Host-variable and fetch-target arrays for embedded SQL in this code are littered with explicit (IPBValue) casts on values such as ll_act and ls_who. The same noise appears at every cursor and select site across the project. The casts add nothing, since the variables already convert to IPBValue, and they make long cursor declarations harder to read and review. The wanted outcome is the same SQL and the same values bound and fetched, with these arrays written plainly. Behaviour must not change.

In this function the cursor cd_who is built twice, once unconditionally and again if it comes back null. Both times it gets an IPBValue array holding ll_act cast to IPBValue. The fetch-target array lv_into wraps ls_who with the same cast. After the fetch, ls_who is read back out of lv_into[0] with a cast to PBString, and that cast is needed because the element's static type is IPBValue. The casts into the array initializers are a different matter. The PB value types already convert to IPBValue, so writing the cast there is redundant. It only makes the already long DBCursor lines longer.

I will drop the redundant casts inside the new IPBValue[]{...} initializers and keep everything else exactly as it is: the SQL fragments, the "__DBVARPrefix_c9" cursor name, the null-retry, the Open/Fetch calls, and the PBSQL.Fetch arguments. The cast back to PBString on lv_into[0] has to stay. The same cleanup applies at the cursor and select sites elsewhere, for example in the request, search and traveller classes, and in files I still need to go through. There I treat both input arrays and output arrays the same way and leave the read-back casts alone.

The one edge case is an element whose static type does not convert implicitly. Removing the cast there would stop the build. That would be caught at compile time rather than at runtime, and the variables here are the usual PB value types, so it is probably fine. A check should show that the query text and bound values are the same as before. It should also show that this function still returns the most recent responsible_code for the activity, or the empty-string default when no matching row exists.